Remove the redundant explicit casts around VIP levels (and similar fields) across the UI code. Values such as `m_nVipLev` are cast to `int` before going to `UI_VIPIcon.AddNewVipIcon` and `SetVipLevel`, which clutters the code. The calls should read cleanly, with VIP icon display behaving exactly as it does today.

Here the VIP icon code casts `info.playerInfo.m_nVipLev` to `int` both when creating the icon through `UI_VIPIcon.AddNewVipIcon` and when updating an existing one through `SetVipLevel`. The same pattern recurs in the family member card, friend cells, rank cells and chat labels. It also shows up with related casts, such as `(uint)` on rank values, `(ushort)` on the VIP level passed to `ChatParam`, and `as Texture` on a frame texture. Dropping a cast is only a no-op if the source field's type already converts implicitly to the parameter type. I probably need to confirm `m_nVipLev`'s declared type against the `AddNewVipIcon` and `SetVipLevel` signatures, because a narrowing conversion would stop compiling or pick a different overload.

I'm removing the casts rather than changing the method signatures, because callers pass several differently named fields (`VipLevel`, `VIPLevel`, `m_nFriendVIPLevel`) and the casts are the only noise. The logic stays the same: the null check still creates the icon or reuses it. A compile plus a check that icons still show the right level is enough.